The exceptions raised by the Dataflow Designer (and, in the same way, the Interaction Designer, Charting, Service and Resonance command handler areas) carry an InvariantMessage that is supposed to be the language-neutral text. When the UI runs in a non-invariant culture, it is the localized text instead, the same as the normal message. Support staff and log tooling that rely on the invariant copy then get text in whatever language the user happened to run. The invariant message should always hold the neutral-resource text, whatever the current UI culture is.

Each factory method builds the exception with its localized message and resource key. If the resource class's Culture does not count as invariant under IsInvariantUICulture(), it then fills InvariantMessage by calling PelneRexExceptions.DataflowDesigner.ResourceManager.GetString with the resource key. AddMetadata runs last, so whatever InvariantMessage holds at that point is what gets recorded.

The fault is in that lookup. The single-argument GetString overload on ResourceManager resolves against the current thread's UI culture. That branch only runs when the culture is not invariant, so in a case like that the lookup probably returns the same translated string as the main message. The field ends up holding localized text, which defeats its purpose. The guard and the key are fine. Only the culture used for the lookup is wrong.

The fix is to call the two-argument overload and pass System.Globalization.CultureInfo.InvariantCulture. That forces resolution to the neutral resources in the main assembly. I considered a shared helper that takes the resource class and key and does the lookup. I also considered temporarily swapping the thread UI culture. The swap is fragile and affects other code on the thread, so I rule it out. The helper would be neater, but every site already follows an identical hand-written pattern, and comments beside several of them insist that the key string match ResourceKey exactly. Keeping the key literal where it is and only adding the culture argument changes the least and leaves those comments true. I also leave the IsInvariantUICulture guard and the AddMetadata ordering untouched.

Edge cases: if a key exists only in a satellite assembly and not in the neutral resources, the invariant lookup returns null, and InvariantMessage becomes null instead of translated text. That is arguably more honest, but it is worth checking that every key used has a neutral entry. Passing null as the culture would not help, because it again means the current UI culture. When the culture already counts as invariant, the field stays unset, as before. The same pattern appears in the InteractionDesigner, Charting, Service and ResonanceCommandHandler exception files. Those differ in how they invoke IsInvariantUICulture and in whether they call the generic AddMetadata, and they need the identical edit. There are probably more exception files with this pattern elsewhere, so I should search the project for every single-argument GetString call that assigns InvariantMessage rather than trust that the known files are complete.

Once the culture argument is in, I want a cheap guard against drift. A search, or an analyzer rule like the one that flags culture-less ResourceManager.GetString calls, can confirm that no single-argument call assigning InvariantMessage remains.

A test should set the UI culture, and the resource class's Culture if that is what the guard reads, to a culture with a translated satellite. It should then call a few factory methods and assert that InvariantMessage equals the neutral-resource string for that key and differs from Message. A second case under the invariant culture should assert that InvariantMessage remains unset. Checking that the metadata produced by AddMetadata contains the neutral text would also confirm that the ordering still captures the corrected value.